When duplicate field plans are merged, the plan that was actually updated can be deleted when it is not the first match, and an untouched duplicate survives instead. The updated plan, the one matching both ID and fieldID, should always be kept, with the others removed.

Right now the duplicate cleanup loops over tmpList from index 1 up to tmpCount and deletes each entry. That rests on the assumption that the plan being kept or updated sits at tmpList[0]. The existing comment admits the flaw: when the update target found at tmpIndex is not the first match, it is deleted, and tmpList[0] stays. Right after that, a save runs even when save is false, so the wrong row is removed for good and the merged data is lost.

Rather than reorder tmpList or rely on tmpIndex, whose meaning depends on earlier code, I'll find the index of the entry whose ID and fieldID both equal obj's. If nothing matches, I fall back to 0 so the current behaviour is unchanged. Then I loop over every index and skip that one. A test should cover two cases: duplicates where the matching plan is not first, which must keep that plan and delete tmpList[0], and the no-match case, which must still keep only the first entry.